In the operator-disable check, the locals are named with a meaningless "2" suffix: operators2 and operator2. They should read clearly, as operators and oOperator, and match the naming used elsewhere. Behaviour must not change. The goal is easier reading and maintenance of the right-check logic.

When the 是否停用 box is checked, the handler looks up the operator with biz_Operator.Query_osByCond on 操作员ID. If nothing is found, it shows "未找到该操作员！" and clears the box. Otherwise it loops over the results and asks biz_Right.QueryAllByOperator whether the operator holds the 条码商品/库存盘点审核 right. The names operators2 and operator2 carry a "2" suffix that means nothing; it is unclear where it came from. I rename them to operators and oOperator. I avoid plain "operator" for the loop variable because that is a reserved word in C#. oOperator also fits the _oOperator field and the o_ type prefix.

This is purely a rename. The null check, the message, the HaveRight call and the clearing of the box all stay as they are. I need to confirm that no other local named operators exists in this method's scope, or the rename would clash. The other file gets the same kind of cleanup, so the style stays consistent. No new test is needed. Existing behaviour tests for the disable checkbox should keep passing.